Units carrying a shield-type item have no test coverage for how directional blocking behaves. A hit coming from the direction the item counters should be absorbed by the item, leaving the unit's own hit points untouched. A hit from any other direction should still hurt the unit. This matters because the shield mechanic could silently regress. Add a play-mode test that checks both cases.

The level-play tests build a TrollFighter asset with a prefab, food costs and empty ability lists, but they never give it hit points. A test about damage on a protected unit has to start from a known, non-zero health, or "the unit took no damage" means nothing. So the fixture needs to set troll.HitPoints to 100. It probably does no harm to the existing tests, but I should check that none of them rely on the default value.

The new test plays the first stage and takes stage.ProtectedUnits[0]. It builds a Shield ItemDesc and uses reflection to set hitPoints to 100 and counterDirection to Horizontal. It gives the unit an Item GameObject and calls InitItem. The test drives Unit.Hit directly with HitArgs instead of spawning attackers, which keeps the outcome deterministic. A Horizontal hit should leave unit.HitPoints unchanged and push ItemHitPoints below 100. A Vertical hit should then lower the unit's own HitPoints. I use less-than checks rather than exact numbers so the test pins down which target takes the hit, not the damage formula, which may involve armor or masks. I still need to confirm that InitItem and ItemHitPoints are reachable from the test as they are today.